In the auction code, the event raised when a pending bid gets outbid before its scheduled time is held in a field with the meaningless name `j`. Anyone reading or maintaining the bid-change notification path cannot tell what it is. Give it a descriptive name and keep its behaviour unchanged.

At present, when an auction is outbid before the pending bid's `MyBidWhenToPlace` time, the code logs two messages and builds a user-facing message. It then checks whether `j` is non-null and invokes it with an `AuctionBidChangedEventArgs` carrying `BidChangeType.Outbid | BidChangeType.UserIsParticipant`, and finally sets `BidStatus` to "OUTBID". Nothing says what `j` means except that it receives bid-change event args, so it is the backing delegate for a bid-changed event. I'm renaming it to `_auctionBidChanged`, which follows the underscore convention for private fields and matches the event-args type.

This is a pure rename. The null check, the arguments and the order of operations stay exactly as they are. The declaration of the field, probably the event's add/remove accessors, and every other place that reads or raises it, in this file or elsewhere, all need the same rename or the build fails. I still need to search the project for other uses. No new test is strictly needed, but an existing test that fires the outbid-before-placement path should still see one handler call with the Outbid and UserIsParticipant flags.